On the trade-shift employee selection list, tapping a row's quick view icon opens the quick view with no employee details. It should show who that row is, starting with their name and picture, so users can check a colleague before requesting a trade.

Right now the QuickViewIV click handler in the data adapter calls SetupQuickView(holder, null, null). The modal opens, but it gets no employee directory entry, so it has nothing to fill the name or avatar with. The row already has the employee's FirstName, LastName and Avatar, so I can build an EmployeeDirectory from those fields and pass it in. That avoids an extra lookup or network call just to get a name. The last argument stays null. The handler is still wrapped in Helper.Debounce. The row's employee is captured inside the handler, so I need to confirm it is the right one for a recycled view, given the "one handler" comment above it.

For the test, I'll extend the existing trade flow in the tests namespace. After the search narrows TradeEmployeeSelectionLV to one row, the test taps quickViewImageView and asserts that quickViewEmployeeNameTextView reads "John Smith". Then it closes the modal with quickViewModalCloseBtn and finishes selecting John and requesting the trade, so we know the modal doesn't break the rest of the flow.